The data-access layer is built against an old Npgsql API: the large-object classes, error codes, connection-string properties and array parameters it uses are gone from the current Npgsql. Port the code to the current Npgsql so that it compiles and behaves as before, including storing byte arrays as large objects.

The entity mapper stores a byte array as a PostgreSQL large object. Today it creates a NpgsqlTypes.LargeObjectManager on the connection and gets back an int oid from Create. It then opens the object with the READWRITE flag, checks for null, writes the whole array, closes the object and returns the oid. With the newer Npgsql that type no longer exists. The replacement is NpgsqlLargeObjectManager, whose Create returns a uint and whose OpenReadWrite returns a stream. So I wrap the stream in a using block, write objectToWrite from offset 0 for its full Length, and let disposal close it. The method's contract stays an int oid, so I cast the uint back. The null return of zero stays as it is.

The same move touches other code. The reader of large objects switches to OpenRead and stream reads, casting its int id to uint. Error checks switch from Code to PostgresException.SqlState. UserName becomes Username, and ANY now needs parentheses around the parameter. A round-trip test should write an array, read it back by the returned oid, and compare the bytes.